When a reservation is opened for editing and one of the show's tariffs is missing its row (for example "Libre:0" with fewer than five fields), the ticket counts after it land on the wrong rows. Each tariff's count should appear on its own row, so that edits keep the right quantities per tariff.

Today dosettypes collects the rows with GetComponentsInChildren<reseveitemref> and, for each index parsed from the reservation's ticket string, increments l[n].ifnumber. That assumes position n in l is tariff n. It breaks when a category with fewer than five fields creates no row, because every later row then sits one slot early. The old comment also says the inactive template can be in l, but GetComponentsInChildren without includeInactive skips inactive children, so the template does not shift positions. Each reseveitemref already carries a type, so I will match on l[k].type == n and not on position. That is sturdier than trying to correct offsets. An index with no matching row is simply skipped, which keeps the old ignore-if-out-of-range behaviour. An entry that fails to parse still becomes 0 and goes to the type-0 row.

I'll update both comments to match. The test builds a show whose prices begin with "Libre:0;", books "1;2;2;3", opens edit, and waits until totalinfos moves past "Contenu: 0€ (0 éléments)". It then asserts the counts read 1, 2, 1 in row order and that the total is "Contenu: 75€ (4 éléments)". That checks both the per-row placement and that no ticket is lost.